Two bugs in the plotter window. After a slave window is closed, File > New can create a child with the same name and TaskID as a window that is still open. Disconnecting also does not stop polling, so reads can go on after the connection is dropped. Names and TaskIDs should stay unique, and disconnect should end all reads.

AddSlave numbers a new child as Me.MdiChildren.Length + 1. The old comment describes that as the 1-based child count. Once a window other than the highest-numbered one is closed, the count falls below the highest number still in use. With windows 1 and 2 open, closing 1 and adding a new one gives the number 2 a second time, for both Name and TaskID. I will scan the open children instead and take one more than the highest TaskID, starting from 1. I cast each MdiChild to FormPlotterSlave, which probably holds because every child is added here, but it is worth checking. Numbers left by closed windows below the highest one still open are not reused, and that is fine.

MB_Stop disconnects without stopping the poll-delay timer, so a pending read can still fire afterward. I will call Stop_TimerDelay before MB.Disconnect. The tests should check the names after closing and re-adding a window. They should also check that txCnt stays the same and each status reads "Not Connected" after disconnecting with a 1000 ms delay.